The volume header that describes each partition on a device uses meaningless field names: the sector count, first sector, superblock sector, label, file-system name and boot sector are called long_0, long_2, long_5, string_1, string_2 and struct9_0. The helpers that read and write it are named smethod_5 and smethod_7. Code that reads or saves this header, including the NTFS volume scanner, is hard to follow and easy to get wrong, for example by mixing up the sector count and the first sector. I want the fields and helpers named for what they hold and do, with behaviour left unchanged.

The NTFS scanner works through DiskImage.ImageHeader in several places. GetKind checks whether the stored boot sector has a nonzero bytesPerSector. If it does, it takes that boot sector and calculates the record size. Otherwise it checks the primary boot sector and, if that does not return early, reads the mirror copy at the volume's last sector, which is its sector count minus one, then writes the resolved boot sector back into the header and saves it through smethod_7. Two other paths set mftStartCluster, sectorsPerCluster and isValid, and save the header the same way. Each of these sites names fields by opaque names like long_0 and struct9_0. The only record of what they mean is a doc comment on the struct.

The fix is to rename the struct members to sectorCount, firstSector, superBlockSector, label, fileSystem and bootSector. The helpers become GetHeader and SetHeader, and every caller is updated in step. I could add wrapper properties with readable names and keep the old fields, but that leaves two names for every value and lets the opaque ones keep spreading. A straight rename is cleaner because ImageHeader is nested in an internal class. While I'm at it I'll rename the nearby DiskImage and PhysicalDrive helpers the same way: sortedList_1 to Volumes, smethod_6 to IsPhysicalDrive, int_0 to SectorSize, and so on.

Order and meaning must not drift. The MBR parse reads the first sector from offset 8 of each entry and the sector count from offset 12. The report writes "firstSector:sectorCount" in that order. The mirror read must still use sectorCount minus 1, and the carving and scan code must still take sectorCount as the volume size. Every assignment keeps its value and only the name changes. Because ImageHeader is a value type, the scanner still copies bootSector into this.imageHeader before calling SetHeader, and that order stays as it is.

The other files that touch these members also need updating: the carving setup, the report writer, the disk-source constructors and the MBR loop. I'll grep for any leftover uses of the old names, including any reflection or serialization that keys on field names, which probably doesn't exist but needs a look. For testing, a build confirms that no old names remain. A round trip should show that a header saved after boot-sector recovery reads back with the same sector count, first sector and bytesPerSector. The report line should come out byte-for-byte as before.